Each in-process test launch should begin with the game's mutable global state (vibration, touch, sound and music volume, ad visibility, target-hit and bow camera flags) at their declared defaults. Resetting this today re-runs every static initializer in the game assembly, which is heavy-handed.

When a Launch is constructed, the code tries to imitate a fresh process. It walks every type in the PlayMng assembly and invokes each non-generic type's TypeInitializer by reflection. That runs arbitrary static-constructor code again, and I can't vouch for all of it. Some initializers probably allocate, register things or depend on engine state, so replaying them can have side effects, throw, or reassign statics meant to be set once. The assembly-wide sweep is also opaque about which state actually matters.

Instead, I will reset, field by field, the statics that gameplay changes, back to their declaration values. GlobalValue.ms_Vibration and ms_Touch go to true, and ms_SFXVolume and ms_BGMVolume to 0.7f. AdvertisementManager.IsAdvVisible and m_adShowing go to false, cTarget.ms_bHited to false, and cBow.m_ChangeCamera to true. The trade-off is that any new mutable static has to be added here by hand, so the list still needs checking against the declarations. A test should change these values, start a new Launch, and assert that the defaults are back.